The button markup builder reads its Class and Backcolor straight from the control property dictionary with its own lookup code. Other property reads may resolve values differently. Buttons should get their properties through the same shared lookup, so any change to how properties resolve also applies to buttons.

Right now the method takes ctrl, evento and texto. It declares two locals, clase and color, and fills them with gxProps.TryGetValue on the keys ctrl+".Class" and ctrl+".Backcolor". It then concatenates them into the input tag. When a key is missing, TryGetValue leaves the local null, and C# string concatenation turns that into an empty string. So the button ends up with class="" and a bare "background-color:" in its style. This small lookup is written inline and owns its key format. I want to replace both reads with a GetProp(ctrl, name) helper so the key building and missing-key handling sit in one place. I still need to check whether GetProp exists or how it is defined.

The markup itself does not change: same id, value and onclick, and evento still has its single quotes escaped. The main edge case is a missing property. GetProp should return an empty string or null in that case, or it should be clear that it now supplies a default. Other callers that build ctrl+"." keys by hand probably need the same change. A test should render a button with Class and Backcolor set and check that both values appear. It should also render a button with neither property set and pin down the attribute output.